Tapping a tag on the market search and browse screen should open a screen listing that tag's markets, but the inner tag screen is not wired up. Its tags and selected-tab properties can be set but not read, so the view cannot bind to them. Whether to show more tags is decided from another action's data instead of the opened tag. The action that loads the tag's markets has no view model to fill. The search entry on this screen goes nowhere. The inner screen should show the opened tag's markets and its sub-tags correctly, and searching from it should open market search.

The inner tag view model today exposes `TagsPO` and `SelectedCollectionItem` as setter-only properties that go through `SetPropertyAndFire`. Without getters, a binding has nothing to read. I want plain get/set properties that use `SetProperty`, matching the search and browse view model, which is getting the same treatment. The selection setter keeps its existing flow: it returns early on null, deselects the previous item, stores the new one and marks it selected.

`HasMoreTags` reads `_initializeSearchAndBrowsePopularMarketsAction.GetSubMarketsSource.Count`, so it describes that action's state rather than the tag the user opened. What the view needs to know is whether the opened tag has more than one sub-tag. I will answer that from the navigation parameter as `_tagParameter?.MarketTag.Children?.Count > 1`. The null-conditionals make the property evaluate to false when there is no parameter yet or the tag has no children list, instead of throwing. A tag with exactly one child also gives false, which is what the doc comment promises. I will reword that comment so it describes tags, not sub-market sources.

Loading the markets is moving into the tags-popularity action. It fetches the tag's markets by id and replaces the contents of `DataContext.PopularItems`. For that to work, the action needs this view model as its data context. I will attach it in the constructor through `ExecutionContext?.Attach(ExecutionContextKeys.DataContext, this)`, the same pattern the search and browse view model now uses for its tags action. The null-conditional covers actions whose execution context is absent. Once the action owns that context, the busy handlers no longer need a back-reference to the view model, so I construct `AllMarketsBusyHandler` and `PopularMarketsBusyHandler` without it. Their constructors elsewhere have to drop that parameter, and I still need to confirm they do not use the view model for anything else. The placeholder rows filled in `Prepare` stay as they are. The colour call on each placeholder changes from `Request` to `Raise` to match the interaction API, which needs checking against `ColourChangedInteraction`'s type.

The screen also needs a way into search. A small private method that navigates to `SearchMarketsViewModel` is enough for now, which is why the Search view models namespace gets imported. Hooking it to a command is a separate step. Someone still has to check that `_tagParameter` is actually assigned in `Prepare` before anything reads `HasMoreTags`.

Tests should cover four things. `HasMoreTags` should be false for a tag with zero or one child and for a null children list, and true for two or more. After construction, the popularity action's execution context should hold this view model as its data context. Reading `TagsPO` and `SelectedCollectionItem` should return the values that were set. Changing the selection should deselect the old item and select the new one.